Callers reach file provider behaviour through opaque hash-named static wrappers, such as `Typex_IFileProviderExtensions_2.__n1e26dd6c8e24dcc7386f287c` for a provider's root path. That makes the code hard to read and maintain. Call sites should use the real members and types directly, with behaviour unchanged.

In the graph server activation, the root path of the workspace file scope's provider comes from `Typex_IFileProviderExtensions_2.__n1e26dd6c8e24dcc7386f287c(fileScope.FileProvider)`. That wrapper only returns `provider.RootPath`. The same module's other wrapper only constructs a `PathRestrictedFileProvider`. Several wrappers in `Typex_IFileProvider` forward to `LogSummary`, `TryResolve` and `FileLength`, which already have readable names. None of these add behaviour, they only hide what is being called. I want to delete the indirection rather than rename it. Renaming would still leave two ways to reach every operation.

Here I read `fileScope.FileProvider.RootPath` directly. It is still an optional path, so the fallback to the scope's own path when there is no root works as before. Removing the wrappers breaks every caller, so these call sites need updating: the package cache agents (`new PathRestrictedFileProvider`), the closures (`LogSummary`, `TryResolve`, `LogException`), and the `Progress` access. I still need to search for any other callers. A test should confirm the workspace name still comes from the root path when one exists and from the scope path otherwise.